If a round is reloaded (key 2) while a robber is chasing, the next round doesn't start clean. The music should go back to sneakMusic and the controller rumble should stop. Right now the chase's count lingers into the new round, so the new round behaves as if a chase were still on.

ThiefWarning keeps a static shakingNum that each robber bumps when it starts shaking, tracked by its addedShaking flag. A static outlives the scene. When the scene reloads mid-chase, the robbers are torn down without giving their share back, and the next round inherits a non-zero count. That probably keeps the chase music and the motor going. The test helper Play.Start hides this by zeroing ThiefWarning.shakingNum before each test, but a real reload never passes through that helper.

Resetting in the helper, or at scene load, would only paper over it. The robust fix is for each robber to hand back its own share in OnDisable when addedShaking is set, then clear the flag so it can't be returned twice. This works the same whether the robber is destroyed by a reload or disabled some other way. With that in place, the reset in Play.Start should go, so tests exercise the real behaviour.

The test should start GameScence, put Host at -8, -20 and confirm chaseMusic. It should then press key 2, wait, and assert sneakMusic and that InputManager.Devices[1].LeftMotor is 0.